The synchronizing importer classes (DLT messages, CCP signals and DAQ lists, XCP-on-CAN DAQ lists, UDS protocol settings and others) reach their property-grid captions and labels through the partly qualified `Properties.Resources` form. That reference is fragile and inconsistent across the handler code. We want every one of these classes to refer to the handler's resource strings the same short way. The captions, labels and comparisons shown to users must stay exactly as they are. This is a tidy-up that should make the code easier to read and more robust, with no visible behaviour change.

Today each synchronizing class in `CALVETIX.Import.Handler` does two things in its constructor and helpers. It sets `objectTypeName` to a caption such as `PROPERTY_GRID_CAPTION_MESSAGE_DLT` or `PROPERTY_GRID_CAPTION_SIGNAL_CCP`. It then calls `CompareProperty` with a property key, the old and new values, a label string and, for some properties, a display format such as `Hex32`, `SamplePeriod` or `TimeMs`. Every caption and label is written as `Properties.Resources.X`. That works only because `Properties` resolves as a child namespace of `CALVETIX.Import.Handler`.

That lookup is the weak spot. The name `Properties` is found by simple-name lookup, and a member comes before a namespace in that search. If `SynchronizingObject`, or anything else these classes inherit from, ever gains a member called `Properties`, every one of these references stops compiling or binds to the wrong thing. A property collection is a plausible thing for a class that compares properties to have. Whether a member like that exists or is planned still needs a look; I'm treating this as hardening and consistency either way. The repeated prefix also makes the long `CompareProperty` lines harder to scan.

I'll import `CALVETIX.Import.Handler.Properties` in each affected file and write plain `Resources.X`. I considered spelling out `global::CALVETIX.Import.Handler.Properties.Resources`, which is the most robust form, but it turns already long lines into noise. A using alias would also work, but it adds a name for readers to learn. A plain namespace import matches what the rest of the codebase does with its other imports. I'll put the directive where each file already keeps its usings. Some files have them at the top of the file and some inside the `namespace` block, and I won't restructure either style.

The main edge case is a clash on the simple name `Resources`. Each file imports namespaces such as `System`, `System.Collections.Generic`, `System.Linq`, `CALVETIX.Acquisition.Model` and `CALVETIX.Import.Interfaces`. If any of them exposes a type named `Resources`, the unqualified name becomes ambiguous and the compiler will say so. The risk that fails quietly is different. A type called `Resources` declared directly in `CALVETIX.Import.Handler` would win over the imported one without any error. I need to check for that before relying on the short form. Nothing else moves. The property keys, the order of `CompareProperty` calls, the display formats and the surrounding logic stay the same. That covers the XCP-CAN class, which adds its CAN ID after the base XCP comparisons, and the CCP DAQ list, which snaps the sample rate before comparing.

The change is mechanical but wide. Every synchronizing class that uses `Properties.Resources` needs the same treatment so the handler stays uniform: the DLT message, the CCP signal and DAQ list, the XCP-CAN DAQ list, the UDS Ethernet protocol, and probably several more. I'll search the project for remaining `Properties.Resources` occurrences rather than trust memory. A leftover one would still compile today, but it keeps the fragility I'm trying to remove.

For verification, the build is the first check, because any ambiguity shows up there. Beyond that, a test should pin down that the output is unchanged. Take a synchronizing DLT message built with an old message whose ID and length differ. It should still report `PROPERTY_GRID_CAPTION_MESSAGE_DLT` as its type name. It should also list the `PROPERTY_MESSAGE_ID` entry with the message-ID label and `Hex32` formatting. A similar check on a CCP DAQ list, covering the CAN ID label and the sample-period entry, would confirm that the labels reaching the property grid are identical strings.